After a magazine image is uploaded in the admin page, the saved original and its resized copies stay held by the worker process. The files stay locked on disk, so re-uploading or deleting the same picture can fail, and memory builds up over many uploads. The file and the GDI+ handles should be let go as soon as the resized images are written.

Right now the upload handler saves the posted file as pictId plus ".jpg". It then builds a Bitmap straight from the BaseStream of a new StreamReader that it never keeps in a variable. After that it draws six thumbnails, oThumbNail through oThumbNail6, and saves each one with its suffix. None of these objects is ever disposed: not the reader, not pbContentImage, not the thumbnails, and not `image`. A Bitmap built from a stream keeps that stream open, and the reader has no name, so the file handle on the original jpg stays open until finalization runs. I need to keep the reader in a local so I can close it, then dispose every bitmap and `image` once the last Save has run.

The cleaner way would be nested using blocks. But the code in this method is long and flat, and the same upload-and-resize pattern exists in the author and member image handlers. Explicit Dispose calls right after the saves keep the edit small and let all three handlers get the same fix. The bitmap has to be disposed before its reader, since GDI+ may still read from the stream. One weakness is that if a Save throws, nothing gets disposed, which a try/finally would cover. A test should upload an image and then check that the original file can be deleted or overwritten right away.